The tool that measures features against a reference class only accepts points as input. When the input class holds lines or polygons, the feature shape cannot be treated as a point, so these classes are unusable. Users want line and polygon inputs to work as well. For each such feature, the tool should use the feature's point nearest the reference and then write the perpendicular line, or the distance, angle and side, exactly as it already does for points.

Today the loop over pInFC casts f.Shape straight to IPoint. It ranks the reference shapes by IProximityOperator.ReturnDistance from that point, then takes the nearest point on the best reference with ReturnNearestPoint. For a polyline or polygon the cast fails. I still want to pick the best reference the same way, but ranked by distance from the whole input shape, which ReturnDistance accepts directly. After that I need one representative point on the input. The natural choice is the input's point closest to the chosen reference, because the perpendicular line, distance, angle and side all assume a point. NTS DistanceOp.NearestPoints on both geometries, converted through GeometryHelper.ToNts, gives that pair, and I take element 0, the input side. I then build a point from it with FeatureClassBuilder2.NewPoint. Points keep their original shape so their behaviour stays as before.

The rest of the loop is unchanged: n still comes from ReturnNearestPoint, and the dTol filter still applies to the distance from p to n. One edge case is a line that crosses the reference. The nearest points then coincide, the distance is 0, and the side is probably undefined there, which is worth a look. The doc comment needs updating to describe line and polygon input. A test should check a line parallel to a reference at a known offset and confirm the output point lies on the line with the right distance. It should also check that point input gives the same results as before.